In the credentials-checking code of the adapter, the local boolean named `hasToken` is true when the access token is empty, so its name says the opposite of what it holds. Every condition that reads it looks inverted, which makes the vendor and password checks hard to review and easy to "fix" wrongly. The name should match its meaning, with no change in behaviour.

The method reads `_creds.AccessToken` and sets `hasToken` to `string.IsNullOrEmpty(accessToken.Token)`. So the flag is true exactly when there is no token. The code then uses it correctly for that meaning. Vendor access is validated through `ProvisioningHelper.ValidateVendorAccess` only when the token is missing. `_userId` is taken from `accessToken.UserId` only when a token is present. The later password comparison, which calls `TokenProvider.RemoveToken` on a mismatch, runs only when the token is missing. The logic is consistent. The name is what misleads: a reader sees `hasToken &&` guarding a fresh vendor check and assumes a bug.

I will rename the flag to `hasNoToken` rather than flip its value to `!string.IsNullOrEmpty(...)` and negate every use. Flipping would touch each condition and risk getting one wrong, while a rename leaves every boolean expression exactly as it evaluates today. All four references change together, and any other use in the method needs the same rename, or it will not compile. A test should confirm that behaviour is unchanged. With an empty token and a VendorID, vendor validation still runs. With a non-empty token, `_userId` is still populated. The password-mismatch path still fires only when the token is empty.